When the "always save to this file" option is set and the target file is read-only or locked, saving silently does nothing. The user believes the case is saved while it is not. Such a write failure should be reported to the user as an error, not swallowed.

Right now `string_to_file` catches every write exception and discards it, so `fall_speichern` on the `SaveAlwaysModeFile` path looks like it succeeds even when the file is locked or read-only. The fix starts at the root: `string_to_file` should rethrow instead of swallowing, so callers learn about the failure. A whitespace-only filename is still ignored. I could add a success flag instead. But an exception carries the reason, and that reason can go straight to `ShowError`.

Once the exception propagates, `Speichern` must not crash on it. I wrap the always-mode save in a try/catch and call `ShowError`, as the save dialog does. Execution then continues, so the calculator windows other than the comparison calculator still close and the rest of the flow, including the save dialog, still runs. Other callers of `string_to_file` probably need a check to see whether they now see exceptions they don't handle. A test should hold the target open with `FileShare.None` and assert that `WriteFpkxFile` throws an `IOException`.